In `PPtOperater`, the six cached PowerPoint template byte arrays have cryptic abbreviated names: `cste_s`, `cstt_s`, `cst_s`, `cste`, `cstt` and `cst`. A reader has to work out which language and which single- or multi-slide variant each one holds before they can check that the language switch in the constructor picks the right template. I want these fields renamed so each name states plainly which resource template it holds. This should make mistakes in the TC/EN/SC mapping easy to spot. Behaviour must not change. The same resource must still be chosen for every language and slide mode.

Right now `PPtOperater` declares six private static readonly byte arrays. Each starts as null, and the static constructor fills it from `Properties.Resources`. The single-slide templates are CaseSummaryTemplateEn_Single, CaseSummaryTemplateTc_Single and CaseSummaryTemplate_Single. The multi-slide ones are CaseSummaryTemplateEn, CaseSummaryTemplateTc and CaseSummaryTemplate. The constructor has two switch statements on `GlobalConfig.GetInstance(false).SystemConfig.CultureLanguage`, one per slide mode. Each switch assigns one of the arrays to the local `tempate`. TC gets the Tc template, EN gets the En template, and SC and default share the plain template. This logic is correct. The trouble is that the field names don't say so. With names like `cstt_s` and `cste` you have to decode the letters in your head to confirm that TC really maps to Tc.

The obvious fix is to name each field after the resource it holds, in camelCase. The suffix becomes `Single` instead of `_s` and `En`/`Tc` instead of single letters. That gives `caseSummaryTemplateEnSingle`, `caseSummaryTemplateTcSingle`, `caseSummaryTemplateSingle`, `caseSummaryTemplateEn`, `caseSummaryTemplateTc` and `caseSummaryTemplate`. Each field and its resource line up at a glance.

I did think about a bigger change. One option is to drop the fields and read `Properties.Resources` straight inside the switches. Another is to key the six templates in a dictionary by language and slide mode. Both go beyond what is asked. Reading the resource property each time might also re-read the resource stream on every call, whereas the static fields load each template once. A dictionary would change how the templates are looked up, not just what they're called. A pure rename keeps the caching and the control flow exactly as they are. I'll also leave the misspelled local `tempate` and the class name alone for now, to keep this change narrow.

All six fields are private, so the rename affects only this class. I still need to search the rest of the file for any other use of the old names beyond the static constructor and the two switches. Those are the only uses I know of, but a leftover reference would break the build, so the compiler will catch it. Reflection or serialization by field name is unlikely for private statics, but I'll check quickly. I also need to get the single-slide mapping right. The `_Single` resources must land in the fields ending in `Single`, and those must feed the first switch, not the second. Swapping them would compile without error and quietly produce the wrong deck.

Since behaviour should stay the same, a test should pin the mapping itself. For each of TC, EN, SC and an unlisted language value, in both single and multi-slide mode, it should check that the template loaded into the presentation is byte-equal to the expected `Properties.Resources` entry. The unlisted value should fall back to the SC template. A test like that would catch any crossed wire from the rename.